When no client is selected, the "Schedule Changes (first client)" report entry quietly prints the ordinary all-clients Schedule Changes report. That looks like a per-client result but isn't. With no client selected, this entry should produce no report at all.

Right now the lambda for "Schedule Changes (first client)" checks `f.SelectedClients.Count == 0` and, in that case, builds `new Reports.ScheduleChanges(false)`. That is the same report the plain "Schedule Changes" entry already gives. A user who forgets to pick a client gets a report built from the wrong data, and nothing tells them. I want the no-selection case to return null, so the factory says plainly that there is nothing to print.

I could throw or show a message from inside the lambda. But each factory only receives a `ReportFilter` and returns a `PrintReport`, and null fits that contract with the least change. The risk is the caller. I still need to look at where these `Func<ReportFilter, PrintReport>` entries are invoked, to confirm that a null result is skipped and not dereferenced. If it isn't handled, that code needs a null check too.

A test should pin down two things. With an empty `SelectedClients`, the factory returns null. With one or more clients selected, it still builds `ScheduleChanges` for `SelectedClients[0]`.